The device check used here still goes by the old MapFX property name, IsSydedorMapFX, while the related code now uses IsCeramillMapFX. The fixator-strategy articulator warning should keep showing for AG devices that are not a MapFX, and stay suppressed on a MapFX, both when a project loads and on the later path.

Today, in two places, a warning (WarningToNotInsertArticulatorOnFixatorStrategy) is shown when three things hold: the dental definition will use the fixator strategy on an articulator-capable scanner, OemSettings.IsAG is true, and DeviceInfo.Current.IsSydedorMapFX is false. One place is in the load path, whose comment says it only warns. The other works on a `project` instead of `projectModel`. Other code in Activity, such as the MapFX licence gating of the scan and combine-mesh buttons, now reads DeviceInfo.Current.IsCeramillMapFX. So this file probably has to follow the renamed property, or it will not compile or will read a stale name.

I am only changing the name in both conditions. The logic stays as it is, with the same negation and the same IsAG guard. I won't add a wrapper or an alias for the old name, because the other callers already use the new one directly. I still need to check that DeviceInfo itself exposes IsCeramillMapFX and that no other callers of the old name remain. A test should pin down four cases: the warning appears for an AG fixator project on a non-MapFX device, it does not appear on a MapFX, and both hold on each of the two paths.